When a cash-register (MTT) message carries an invoice that has its own DSCKS block, the signature ends up inside the invoice's DSCKS instead of under the message root. The message signature belongs to the envelope, not the carried invoice, so it should land under TDiep.

Right now, after ComputeSignature, SignatureHelper92 picks its target with doc.GetElementsByTagName("DSCKS"). That search covers the whole document, so a DSCKS nested under DLieu/HDon counts as a hit, and the signature is appended to the first one found. For a message like TDiep wrapping an HDon that has its own DSCKS, the signature lands inside the invoice and not at the envelope level. The intent is that only the root's own DSCKS counts. I'll look up a DSCKS that is a direct child of the document element, using doc.DocumentElement["DSCKS"], and fall back to the root when there isn't one. The class summary should also state that rule.

Documents whose root has its own DSCKS get signed into it. What changes is every case where a nested DSCKS comes before the root's own DSCKS in document order, including the nested-only case. I'll update the existing Sign123_MayTinhTien test so the invoice contains an empty DSCKS. The assertion that the Signature's parent is TDiep then pins the new behaviour, and the verify and tamper checks still need to pass.